The world league racing start screen no longer builds against the regenerated protocol definitions. The protocol types are now reached through static imports of zenvodor.protocol.ss2c and zenvodor.protocol.c2ss rather than namespace imports. The old enum members it uses, ActivityType.ROYAL_RACING_PVP and CompetitionType.WORLD_MCH_SHANGHAI_PVP, are gone. The screen must compile again and keep its behaviour: check that the world league event is open before the scene transfer, and pick the first configured race for the user's world grade.

This screen starts the world league race. In startGame it re-checks IsRaceOpen before the transfer, because the event may close while the lobby waits. In OnUserChange and in the join path it loads currentLevelData from GetTargetRaceInfo for the user's world_grade and takes element [0]. Both calls use enum names that the new protocol no longer has. The imports also treat ss2c and c2ss as namespaces, and they are now reached as static types.

The other updated screens suggest the mapping. Other world-race screens check ActivityType.ACTIVITY_TYPE_WORLD_LEAGUE, and the race selection screen routes the world race button through CompetitionType.eWORLD_COMPETITION. I use those here so that all world-league call sites agree. I want the existing checks to point at the same activity and competition, not new logic and not a new helper. The [0] index is kept: an empty result still throws, as the comment already says. Handling that case is separate work.

For the imports I switch the two protocol lines to using static. I leave zenvodor.app.scene and zenvodor.app.activity as they are, since CompetitionType and ActivityType still resolve from there. The other files I need to touch use the same names, but the remaining uses of the old enum members across the project still need a look. A test should confirm the file compiles. It should also show that startGame shows the tip when the world league activity is closed, and that currentLevelData holds the first race for the user's grade under the world competition type.